The weighted-area calculation calls helpers whose names (ntx, wyz, wka, wjx, nue) say nothing about what they do. That makes the edge-weighting loop hard to review or trust. Other kernels are moving to one shared vocabulary for copying a sample value, reading it as a number and finding face node indices. This calculator should read the same way. Its numeric output must not change: the weighted sum, the arc-length term and the final scale factor stay exactly as they are.

Today the calculator fills the triangle's node indices through TetraElement.ntx, passing triangle.GetIndices() straight in. It copies the two edge-end samples with wyz and reads sample values through two different accessors: wka feeds the weighted sum and wjx feeds InterpolationMath.ArcLengthFactor. It then scales by one third times TetraElement.nue(). I am moving these calls onto the descriptive names the other kernels use: CopyValueTo for copying, plain (double) conversions of the Sample for reading, NodeIndicesFromLocalFaceNumber for the face indices, and TairuShapeMax for the shape constant. TetraElement becomes partial, which probably lets the new members sit beside the existing ones.

The index helper now takes its array by ref, so I first pull triangle.GetIndices() into a local and pass that. That only works if the helper writes into the array it is given. If it ever swaps in a new array, the triangle would not see the new indices, so its body needs a look. The riskier point is folding wka and wjx into one conversion. Before I do that I must confirm both returned the same value as the double conversion; otherwise the sum or the arc term shifts. I also keep the ArcLengthFactor argument order as first, then center, and confirm TairuShapeMax returns the same constant nue did. A test should fix a small tetra and sample field and check the exact factor and result, both with weight below 1.0 and at or above it, plus the skip path.